The Unit class is hard to read and maintain because of misleading or meaningless names. Locals are called num, first and a, and their names say nothing about what they hold: the old soldier count during a merge, the number of steps in a charge path, whether the tooltip shows an armour line, how many soldiers attack, how many scrolls are saved. The height damage multiplier method is also misspelled as GetHeigthMul. We want clear, correctly spelled names across the unit code and its callers, with no change at all to gameplay, tooltip text or save format.

Unit reuses the same few throwaway names for unrelated things. In Join, num is the unit's count before the merge, and it is used as the base index when the other unit's soldiers are copied in and positioned with Offset. In the movement routine, num counts path steps, so that the first step, or a step that keeps the same heading (Dot above 0.98f), adds 0.5 to chargeMul. In the scroll save routine, num counts scrolls that still have turns left. Anyone reading one of these has to trace the whole method to learn what num means. I'll give each its role: oldCount, steps and savedCount.

The tooltip builder has a bool named first that is set when armor or shield is above zero. Its name points to some "first item" idea, but it really decides whether the armour/shield line is printed, whether the range line follows the damage line, and how many blank lines pad the output. hasArmour describes that. In GetTextForUpgrades and GetTextForUnitSlot the int a is how many soldiers contribute to the displayed attack value: all of them at range, and at most 3 in melee. attackers names it. The two methods compute it in slightly different ways, one with if/else and one with a default plus an override when attackRange==1, and they can disagree when attackRange is 0. I'm only renaming here, so I'll leave that logic exactly as it is rather than quietly unifying it.

GetHeigthMul is the one public name I touch in this file. It is virtual and called from GetTakenDamage, and FightManager also calls it to compute heightMul for the attack preview. Renaming it to GetHeightMul means every call site has to move in the same step, FightManager included. Any subclass that overrides it must be renamed too, or it will silently stop overriding, or fail to compile with override on a missing method. I still need to search the project for overrides. Unity won't call this by reflection the way it calls Update, so a compile-time rename is enough once the search is clean.

The same cleanup runs through related files: TurnToBiggestThread becomes TurnToBiggestThreat, FindNearerst becomes FindNearest, dumper becomes damper in CameraMove, and the vague names in Missile, UnitData, AnimatedCharacter and MaterialOffset get descriptive names. Of these, only CameraMove's damper and AnimatedCharacter's destination are fields, and both are private. I'll avoid renaming any serialized public field, since that would drop values set in the inspector. In Missile, the local h shadows the h field, and the code used this.h to reach the field. Renaming the local to aim removes the shadowing, so the plain h there now means the field, which is the behaviour it had before.

Edge cases are few because the logic stays the same. Join still indexes from the pre-merge count, savedCount still yields "0" when no scroll has turns left, and chargeMul is still capped at 2.5f. I have to make sure every occurrence inside each method is renamed consistently, especially the nested if/else around the range line that depends on hasArmour.

A test should show that behaviour is unchanged. Tooltip strings for units with and without armour or shield, melee and ranged, should match the old output character for character. Scroll save strings, including the "0" case, should be identical. Merging two units should place soldiers at the same indices and offsets. Damage from an elevated ranged attacker should still apply the height multiplier through GetTakenDamage and in the FightManager preview.